The stack machine's value types expose their signed integer conversions as ToInt322 and ToInt642. Every other conversion on the same base type is named normally: ToInt16, ToUInt32, ToUInt64, ToByte, ToSingle. These two stand out. They read like typos, they don't match the .NET conversion names people expect, and anyone writing a new value type or opcode handler has to remember the oddity. I'd like the signed 32- and 64-bit conversions to be named ToInt32 and ToInt64 throughout the interpreter. No behaviour should change in arithmetic, comparison, shift, conversion or pointer handling.

In this file, the modulo, bitwise xor/or/and, compare, not, negate and the two shift helpers all turn stack values into primitive integers through left.ToInt322(), right.ToInt642() and similar calls. Each helper picks a branch by TypeCode. The unsigned branches already call ToUInt32 and ToUInt64. The signed branches call the oddly named pair. The names are unclear and break the pattern the rest of the conversion family follows, so they are the only thing I want to fix.

The declarations are the root. The abstract base type declares ToInt322 and ToInt642 next to ToInt16 and ToUInt16. The concrete types override them: the invalid or null value that throws InvalidOperationException, the int, long, float and double values, and the pointer value that unboxes. The wrapper classes that forward to a wrapped value override them too. Renaming the abstract members forces every override and every call to follow, or the build breaks.

I'm choosing a straight rename over keeping the old names as forwarding aliases. An alias would leave two names for the same thing, and the confusion would stay. A compile-time break is what I want here, because the compiler then finds every call site for me. I did consider whether the new names clash with anything. A value type could implement IConvertible, whose ToInt32 and ToInt64 take an IFormatProvider. Those methods have different signatures, so even that case would only be an overload. I should still confirm that no value class already declares a parameterless ToInt32 or ToInt64 that would collide.

The rename touches several places. The abstract declarations and every override change in the value-type file. The forwarding wrappers change, including the IntPtr conversion that calls ToInt64 when IntPtr.Size != 4 and ToInt32 otherwise. The opcode dispatcher changes for conv.i4, conv.i8 and the ldelema index. So do the sub, mul and div helpers, which use these conversions in their signed paths. In this file every signed call in rem, xor, or, and, compare, not, neg, shr and shl changes, including the shift counts, which are always read as 32-bit ints. After that I'll search the whole project for any leftover ToInt322 or ToInt642 text, such as reflection lookups or string-keyed dispatch, that the compiler wouldn't catch.

The semantics must stay the same. The signed shift still masks the count with 31 or 63. The unsigned right shift still zero-fills through the uint or ulong cast. Compare still clamps its result to -1, 0 or 1. Overflow checking in sub and mul still uses checked or unchecked. Narrowing from long, float or double still uses the same casts. Only the method names change, so every branch keeps its current result.

For tests, existing coverage of these operations should pass unchanged. Worth pinning down: the signed rem and div results for negative operands; signed versus unsigned right shift of -8 by 1, which gives -4 signed and 0x7FFFFFFC unsigned per the comment; a shift count of 33 acting as 1 for Int32 and 65 acting as 1 for Int64; conv.i4 and conv.i8 on each value kind; ldelema indexing; and the invalid value still throwing InvalidOperationException from the renamed methods.